The DDPO ASCII readers and writers for versions V002, V003 and V004 each use their own names for the return-of-advance-payment type and the assessment-of-tax type. Even within V003 the reader and the writer use different names. The two values should have one shared meaning across all versions: "Return" or "Compensation" for the payment type, and "Group63To67" or "Group200" for the assessment. That way a record read from any version means the same thing, and a V003 file survives a read and write round trip.

Today the V003 reader sets ReturnOfAdvancePaymentType to CashPaymentAssessment when the two characters at offset 57 are exactly "DA". Any other value, blanks included, gives ReturnOfAdvancePayment. It sets AssessmentOfTaxType to CashAssessment when the flag at 68 is set and to PartialAssessment when the flag at 69 is set. The V003 writer compares the same fields against Izplacilo, Zadrzano, Odmera and PresnaOdmera. V002 and V004 use yet other names. Because of this, the reader and writer of one version do not agree on vocabulary, and nothing ties a V003 value to its V002 or V004 counterpart.

I am moving every version onto the shared members. In the reader, "DA" maps to Return and everything else to Compensation. Flag 68 maps to Group63To67 and flag 69 to Group200. The rules stay the same. Only the exact "DA" counts. If both flags are set, Group200 wins because it is assigned last. If neither is set, the earlier AssessmentOfTaxType is kept. I am not keeping per-version aliases, because that would keep the mismatch that breaks the round trip. The enum definitions in the class libraries have to change with this. The nearby comments still name the old members and need a look too.

The writer emits "D" for Return and "N" for Compensation, and it sets field 11 or 12 according to the assessment type. A test should read a V003 header with "DA" and with blanks, and with flag 68, flag 69, both, or neither set. It should check the resulting enum values. Then it should write each record back and confirm that the flags and the payment marker come out unchanged.